The level-up dialog works out which badge and how many stars to show for a level with its own private copy of the badge mapping. The player info view already does the same job. Two copies of the rule can drift apart, so badges could look different in the two places. The dialog should show badges exactly as the player info view does, from a single shared rule.

The dialog currently calls its own private static ShowBadge on Tr_Bedge. It maps level to badge and stars: levels up to 6 use (level - 1) / 3 + 1 for the badge, and later levels use (level - 7) / 5 + 3. It hides every child of the parent, finds the tier child by name, and turns on that many stars. BasePlayerInfo already has SetDuanweiAndXing, whose doc comment describes the same mapping (level 7 gives badge 3 with 1 star). But it is a private instance method, so the dialog cannot reach it, and that is probably why the copy exists.

Rather than keep two versions in step, I'll make SetDuanweiAndXing public static and call it on Tr_Bedge. It reads no instance state, so I need to check that making it static is fine. I also need to check how it handles a missing tier child, since ShowBadge returned early in that case, and whether it hides the siblings the same way. The existing callers inside BasePlayerInfo keep working. A test should pin levels 1, 3, 4, 6, 7 and 11 to their badge and star counts.